The healing and damage roll code in Brimstone has casts that do nothing and make the formulas harder to read. Remove that noise so the random-range calls read plainly. The rolled values and the game's behaviour must stay exactly the same.

Both CalculateHealingAmount and CalculateDamage roll a value with _random.Next, using the low statistic total as the inclusive lower bound and the high total plus one as the exclusive upper bound. The low bound is wrapped in an (int) cast, but the high bound is passed through GetStatisticTotal uncast. Since that compiles against Next(int, int), GetStatisticTotal probably already returns int, and the (int) cast is probably redundant. In CalculateDamage the int result is also explicitly cast to float before being assigned to a float local. The healing path already relies on the implicit int-to-float conversion, so that cast adds nothing either. I am dropping these casts rather than adding matching ones to the high bound, so the two call sites read the same way and do not suggest a narrowing that never happens.

The results should not change. Next still returns an int in [low, high], and it is stored as float just as before. Rolling order and seeding stay the same, and the "+1" on healing still keeps the minimum at 1. If low is greater than high plus one, Next throws as it did before, and I am not changing that here. A test should fix a seeded Random, or check bounds over many rolls, and confirm that damage before creature and resist handling and healing stay within the inclusive statistic range. It should also confirm that healing with zero bounds returns 1.